The structure manager tab and its tree helpers only accept controls of type NorroRaControl, so controls that don't derive from that class can't use the structure editor. It should accept any ASP.NET server control that exposes the expected install folder and product information. That way every product's designer can share the same structure manager.

Today StructureManagerTab keeps the edited control in a field typed as NorroRaControl, and its constructor takes that type. The folder-loading code reads NorroRaControl.InstallFolder directly. The lines right after it already read Product.IsCollection and Product.ProductType.Name through StaticFunctions.GetNestedPropertyValue, so most of the method is already duck-typed. The static InstallFolder access is what ties the tab to the concrete base class. The same tie exists in the actualObject field of ISTreeGenerator and in the static actualObject of the path helper, so those need to widen to System.Web.UI.Control as well.

I'll widen the field and the constructor parameter to System.Web.UI.Control. InstallFolder will be read through GetNestedPropertyValue and cast to string. That matches how the product properties are already read, and it avoids adding a new interface that every control would have to implement. The downside is that mistakes surface at runtime instead of compile time. A control without InstallFolder will probably throw from the helper. A null value will make Path.Combine throw. A non-string value fails the cast.

Callers that construct the tab or set actualObject still need a check. A test should confirm that a non-NorroRaControl exposing InstallFolder and Product.* gets a structFolder of InstallFolder plus "Structure". It should also confirm that a control missing InstallFolder fails clearly.